This file no longer builds against the current cwUDTDEF revision model. The revision's change object no longer exposes `AbstractChanges` directly, and the value returned by `GetUDTOwner` can't be assigned to `Owner` as-is. The file also still imports the standard EDMD namespace. The wanted outcome is that it compiles again with unchanged ownership behaviour: the first abstract change's actor still overrides the owner when it is non-empty.

Today the code sets `EDMDChangeObject` on the clsRevision to `changes`. It then reads `EDMDChangeObject.AbstractChanges[0].Actor`. If that is non-empty, it passes the actor to `GetUDTOwner` and stores the result in `Owner`.

The model in cwUDTDEF has moved. `EDMDChangeObject` probably is no longer typed as the EDMD changes class. `Owner` is now `clsRevision.RevisionOwner`, which `GetUDTOwner`'s return type does not convert to implicitly. The fix is to cast the change object to `EDMDChanges` before touching `AbstractChanges`, and to cast `GetUDTOwner`'s result to `cwUDTDEF.clsRevision.RevisionOwner`. The other importers make the same owner cast, so I'm matching that rather than changing `GetUDTOwner` itself.

I'm also dropping the `org.edmdi...edmdStandard` using. I still need to check that `EDMDChanges` resolves to the intended type without it. Alternatively I could cast through the local `changes` variable. Keeping the cast on the property preserves the existing structure.

Edge cases stay as they are:
- A null `AbstractChanges` skips the override.
- An empty actor leaves the earlier rule in place.
- An empty array would still throw on index 0, as before.

A test should pin down that a non-empty first actor sets the mapped owner, and that an empty actor keeps the prior owner.